Incrementing or decrementing the current measurement fails when the navigator has no current position yet. Instead of starting at the beginning of the script, as the code plainly intends, the call crashes with a null reference. The same happens when grid data has not been set, so users never see the clear "Set GridData in MainNavigator." message. Both operations should handle these states as designed, and the doc comment should describe the intended behaviour.

Both the increment method and its decrement counterpart start by calling _gridData.GetValue with CurrentPosition.Measurement, ToothPosition, Laterality and Side, and then adjust the result by one. Only after that do they check whether CurrentPosition is null, which is where GoToScriptBegin would be called, and whether _gridData is null, which is where the descriptive exception is thrown. Because the read comes first, a null CurrentPosition or a null _gridData fails on member access before either guard runs. The guards are dead code in exactly the cases they exist for. The current doc comment on the increment method even records this as the behaviour, which reads like a description of the bug.

The fix is to reorder each method so that the null checks come first and the read and adjust step follows them, just before the try block that passes prevVal to InputNumberToCurrentMeasurement. I prefer this to adding a separate early guard around the read, because it keeps one clear order: establish a position, confirm the grid exists, then read and write. I leave whatever the null-position block does after GoToScriptBegin as it is. I rewrite the doc comment to state the intended flow instead of the failure.

Tests should check the following for both methods. With a null CurrentPosition, the call reaches GoToScriptBegin without a null reference. With a null _gridData and a valid position, the "Set GridData in MainNavigator." exception is raised. In the normal case, the stored value is the previous value plus one, or minus one for the decrement.